The name-edit test only checks that a renamed "other" detail item (UHOKA2 becoming 未払配当金) shows up in the main form's tree. It never checks that the new name, and the print title derived from it, survive saving to disk and loading back. A regression there would lose users' edits without any test failing.

The existing test drives the name edit through the main form. It finds treeView1 and asserts that the UHOKA2_UCHI node reads 未払配当金 while UHOKA1_UCHI stays その他(1). That proves the in-memory state and the UI are updated. It says nothing about persistence. The menu name and the print name key UHOKA2_T_0_PrintName probably live in the DataManager (main.D), and that data has to make it through Save and Load.

I'll extend the same test rather than writing a new one, so the rename setup is reused. The test saves main.D to a file in Path.GetTempPath() and reloads it with DataManager.Load. It deletes the file right after loading, before the asserts, so a failed assert does not leave the file behind. It then asserts two things on the reloaded data. FormNameEdit.GetUHOKAMenuName("UHOKA2", reopened) should return 未払配当金. reopened["UHOKA2_T_0_PrintName"].S should be 未払配当金の内訳書. This checks the stored print title, not just the displayed label. The only new import needed is System.IO.